When a new reader is discovered, the previously cached reader instance is removed from the shared static cache. That removal is currently done by whichever stack object noticed the new reader, even if a different stack, for example one on another COM port, created the old instance. The release should go through the stack that originally created the instance, so that instance-specific cleanup happens in the right place and the "one reader at a time" rule still holds.

Today EdpDevices is a static ConcurrentDictionary shared by every EdpStack. RetrieveEpdOrAdd reuses the cached instance for the Id or creates one through this stack's _epdStack and adds it. It then picks some other key under a different Id and calls DeleteEpdFromList on `this`. Because the dictionary is shared but each EdpStack has its own _epdStack, the stack doing the deletion may not be the one that created the instance it is deleting. Whatever DeleteEpdFromList does with its own state then acts on the wrong stack. I still need to check exactly what it touches. I also can't tell owner from instance today, since only the IEpdInterface is stored.

I'll add a second static map, EdpOwners, from Id to the EdpStack that created the entry. I record `this` only when TryAdd succeeds, so a lost race doesn't claim ownership. On eviction I look up the owner and call DeleteEpdFromList on it. If no owner is recorded, for example an entry inserted through some other path, I fall back to `this`, so behaviour is no worse than now. Keeping a separate map avoids changing the value type of EdpDevices and every reader of it. DeleteEpdFromList, and any other removal path, probably needs to remove the EdpOwners entry too, or the map will keep stale stacks alive. A test should use two EdpStack instances on different ports and confirm that discovering a reader on the second releases the first reader through the first stack.